When the instrument replies with an OEM-form error such as "Error:002", the command handlers log the raw reply instead of decoded text, because only "Error=" codes get translated. Both error forms should be turned into readable text from their own code table, so log messages are consistent and meaningful.

Right now errCodeCapture only matches "Error=" followed by one or two digits. Each handler matches it and passes the errorCode group through internalError. An "Error:nnn" reply never matches, so it falls to the else branch. That branch logs the reply with carriage returns stripped, which leaves the bare OEM code undecoded. I want one pattern with two alternatives and separate named groups, errorCode for the "=" form and oemCode for the ":" form with one to three digits. A single helper, ErrorText, then checks which group succeeded and picks internalError or OEM_Error. Keeping the choice in one place spares the several handlers from repeating the branching. The handlers that match this pattern all switch to the helper, and their comments need a wording update.

A reply with no code at all still takes the raw-log path. The existing test uses "Error:002 X-axis out of range", whose text would now be replaced by the decoded message. So the test should send a bare "Error:002" and assert that the log holds OEM_Error(2) and the "X-axis out of range" text. The "Error=34" case should still give internalError(34).